In ChargeDialog's charge calculation, the local variables for the actual and booked time spans have misleading names. The parsed end time is called starTime, and the others are tmp, tmp1 and tmp2. Readers can easily mistake which value is the start and which is the end when working on overtime charging. The wanted outcome is clear naming with identical behavior.

Right now the code parses start into tmp and end into starTime, then computes ts as starTime minus tmp. So the variable named like a start actually holds the end. The compared span uses tmp1 and tmp2 for compareStart and compareEnd, and ts2 is their difference. The arithmetic is correct. Only the names mislead, and that matters here because the comment below works through how the overtime difference, plus, comes from these two spans.

I'm renaming them to startTime, endTime, compareStartTime and compareEndTime. I'm keeping ts and ts2 because code after this probably uses them, and renaming those would spread the change further. The subtraction order stays end minus start in both places, so the results are unchanged. Parsing behavior is also unchanged, including any exception on malformed strings. These variables are locals, so no other code depends on the names. A test only needs to confirm that the computed spans, and so the overtime charge, are the same as before.